A node's cell and label position tables don't always stay in step. Reading one table lays the node out and fills both only if the other already exists. So the table read second comes back empty until the tree's metrics version changes, and code that asks for label positions after cell positions gets nothing. Each table should hold valid positions on its first read, in either order. Separately, the width and height deltas used during a container resize should reflect the size that the resize handlers actually left, not the size first proposed.

The cell and label position getters share one versionNumber. Each getter creates its table lazily and runs LayoutContainer only when the stored version differs from control.MetricsVersion. The layout pass fills whichever tables exist at that moment. If the cell table is read first, the pass runs, the version is recorded, and the label table doesn't exist yet. When the label table is created later, the versions already match, so no layout runs and it stays empty. The existing comment even states this. I want a newly created table to trigger a layout on its first read. The condition becomes "version differs, or this table was just created and there is a control." The control check matters: when the control is gone, the code falls back to the stored version precisely to avoid touching control.MetricsVersion, so I must not force a layout in that case.

When I force a layout, I also clear the other table if it exists. That way the pass refills both from the same layout instead of mixing new entries with stale ones. It costs a second layout when the second table is created, and that happens only once per table, which is acceptable. A separate version per table was the other option, but then the two could drift apart, and the shared pass is there so they stay consistent. I'll update the comment to say a late-created table is laid out on its first read.

In the resize path, containerRect is replaced with e.NewSize after the handlers run. I'll recompute deltaX and deltaY from that final size against actualLayoutSizeTest. Probably the earlier values came from the proposed size, and that needs a look to confirm nothing downstream relied on them.

Tests should read cell positions and then label positions (and the reverse) and expect both to be non-empty and to match a fresh layout. They should also check that no layout is attempted once the control is gone, and that a resize handler that changes NewSize produces matching deltas.